When the vertical-direction angle is 0, computing the constrained point throws an OverflowException and the control fails. At that angle the pointer should not crash anything. X should just stay at the pointer's position, and all other angles should work as they do now.

The method copies the pointer into currentliPoint and then overwrites X with _lastPoint.X plus Convert.ToInt32 of (y - _lastPoint.Y) / Math.Tan(_angleVerticalDirection). That slides the point along the line through the anchor. When the angle is 0, Math.Tan returns 0. The division then gives infinity, or NaN when y equals _lastPoint.Y. Convert.ToInt32 cannot represent either value and throws OverflowException. I could special-case the angle against zero, but a float comparison like that is brittle. Tangent also gets tiny near 0 and huge near π/2, so checking the quotient itself is more direct.

My plan is to compute the offset as a double first. I apply it only when it is neither NaN nor infinite. Otherwise X keeps the pointer value already in currentliPoint. I'll update the comment to match. A very large finite offset could still overflow Int32, and this check doesn't cover that. Tests should cover three cases: angle 0 with a different y returns the pointer X, angle 0 with equal y does the same, and the documented example of anchor (100, 200) at π/4 with y 150 still gives x 50.